The geometry helper in h.ac.Geometry builds its triangle extractor by constructing `ModelTriangleParser` as if it were a type. In Telnobex.Geometry.Model3D that name is a private static method, so the project does not compile. The helper should use Telnobex's public model triangle parser instead.

`Model3D.TriangleExtractor` in h.ac.Geometry is initialised with `new Telnobex.Geometry.Model3D.ModelTriangleParser()`. On the Telnobex side, `ModelTriangleParser` is a private static method that takes a `Model`. It is not a nested `FSharpFunc` subclass, so the constructor call names something that cannot be constructed or reached from here. That class already wraps the method with `FSharpFunc.FromConverter` into its own private `TriangleExtractor`, and exposes it through the public static `parse` property with the same `FSharpFunc` signature. I'm also fully qualifying its `using static DomainTypes` as `Telnobex.Geometry.DomainTypes`, and spelling the return types there as `DomainTypes.Vec`.

I could make `ModelTriangleParser` public and wrap it again here. Pointing at `parse` instead keeps one wrapper, which changes no visibility, and the field type already matches exactly. `parse` hands back the same static instance every time, and reading it during this class's static initialisation triggers Telnobex's static initialiser first, so the value should not be null. `ExtractorGeneration` stays untouched. A test should check that `TriangleExtractor` is non-null and gives the same result as `Telnobex.Geometry.Model3D.parse` for a sample model.